In FusionMechanic.MirrorRigs, the rigidbody arrays for the two units are named `u1` and `u2`. Those names don't say which array belongs to the unit being moved and which to the target it copies. Rename them so the copy direction is obvious at a glance, with no change in behaviour.

MirrorRigs takes the `AllRigs` arrays from `unit` and `target` and walks the first one. When the two lengths match, it copies each target rigidbody's transform position and rotation onto the matching rigidbody of `unit`. When they don't match, it falls into an else branch. The arrays are called `u1` and `u2`, so a reader has to trace back to the assignments to learn that `u2` is the source and `u1` is the one being overwritten. That is easy to get backwards in a method whose whole job is copying in one direction.

I'll rename them to `rigs` and `targetRigs`, which follow the parameter names. The loop bound, the per-iteration length check and the else branch all stay as they are. This is a naming-only change, so the method should behave exactly as before. There's no new behaviour for a test to pin down, beyond confirming that the code still compiles and that transforms are still copied from target to unit.